The exporter code has misspelled identifiers: domainnameseindposition, permisions, docverions, requestUlr, and CheckNameSpaceVersing. They make the code harder to read and search. I want them spelled correctly across the exporter without changing any behaviour. Callers of the public versioning check have to be updated to the corrected name.

In the domain-name helper, the index of the first dot is held in domainnameseindposition. It is compared against -1 and against the start position just after "//", then used as the end of the Substring. The logic is fine; only the name is a typo. I rename it to domainnameendposition. I leave behaviour alone, including the noted quirk where a dot before "//" makes the result empty. This is a rename-only pass, and fixing that quirk would be a separate behavioural change.

The same cleanup touches sibling files. permisions and permisionname in HasPermission, docverions, and requestUlr are all locals or parameters, so renaming them is contained. CheckNameSpaceVersing is public, so every call site needs updating, and I should search the project for other references. No test should change outcome. The existing behaviour of the domain extraction, including its empty-string cases, should still hold after the rename.